FrmMailBox no longer compiles against the current project. The docking library it uses has moved its types into a Docking namespace, and the Properties and WebRef classes it relies on now live under the tavl namespace rather than telleza. The form should build and work as before: floating or docked on the left or right, hidden rather than closed, and shown floating at first.

FrmMailBox derives from DockContent and imports WeifenLuo.WinFormsUI, telleza.Properties and telleza.WebRef. Its designer code sets DockableAreas using WeifenLuo.WinFormsUI.DockAreas and sets ShowHint to WeifenLuo.WinFormsUI.DockState.Float. The other forms being updated import WeifenLuo.WinFormsUI.Docking and reference tavl.Properties and tavl.WebRef, so this form's old references probably no longer resolve. The fix is to point the usings at tavl.Properties, tavl.WebRef and WeifenLuo.WinFormsUI.Docking, and to import tavl itself, since the form presumably uses types from that namespace. The class stays in namespace telleza. Moving it into tavl would touch every file that refers to it and is not needed to make it build. In the newer docking API the property is DockAreas rather than DockableAreas, so the designer assignment gets renamed and fully qualified with the Docking namespace. The flags stay the same: Float, DockLeft and DockRight.

FrmIButton gets the same treatment, and MainForm now imports both namespaces. I still need to look for name clashes. FrmIButton had to qualify ClientContext as Telleza.Common.ClientContext once both namespaces were in scope, so any short-named types here may need the same qualification. A check should confirm that the project builds, that the mail box opens floating, that it docks only left or right, and that closing it hides it.